The RTF object classes refer to the same container features under several different names. The hook that reads a nested group and the accessor for the most recently added item each have more than one name, and some names are unclear. This makes overriding and maintaining the objects confusing and error-prone. I want one consistent, readable name for each feature across all object types, with RTF reading and writing behaving exactly as before.

Right now the hyperlink field object overrides `CreateChild` to decide what to build when the reader meets a nested group. Its writer marks spacing through `rtf.Current.HasSpace` after the `insrsid` control, after `f` 0, and after the `HYPERLINK` text. The other object classes are not consistent. The picture class overrides `CreateDestination` instead and uses `CurrentElement` and a lowercase `value` field. The shape class uses the unclear `jew` for the last item and `jev` for its keyed children. The same concept goes under different names, which probably also risks an override not matching the virtual it is meant to replace.

I'll settle on `ReadGroupContent` for the group hook, `ActiveItem` for the last added item, `Children` for the keyed collection and `Value` for the stored value. I'll rename the overrides in every object class, including the ones that just return null, and rename the members on the base container to match. A plain rename keeps behaviour unchanged. Tests should check that the hyperlink and shape field output keeps the same spacing and keys, and that reading nested groups still reaches each class's override, the picture class included.